The app-update endpoint always reports the current version as "1.6.4", no matter which build is running. After any release, clients see a wrong current version next to the available one, so the two can no longer be compared. The endpoint should report the real version of the running build, as plain major.minor.patch without any build suffix. The error returned when no update is pending also reads backwards ("There is new version available…") and should say there is no new version.

Both places in the controller that build an AppUpdateInfoDtoV1 set CurrentVersion to the literal "1.6.4". This happens in the info response and again in the response after an action runs. So the value goes stale with every release. I want it read from the running assembly instead. I'll put that lookup in one small shared static in the Base project, VersionInformation.VersionRawWithoutSuffix, rather than repeat the reflection inline twice. It uses the entry assembly, or the executing assembly if there is none, goes through AppHelpers.GetCurrentVersion, and keeps only the part before any '+'. Stripping the suffix keeps the format the field had before, e.g. "1.6.4" rather than "1.6.4+abc". Putting it in Base means other places can probably use it later. Under a test host the entry assembly may not be the app itself, so the value there is worth a look.

While here I'll fix the BadRequest text returned when an action other than Check is requested and mAppUpdateService.NewVersion is null. It currently says "There is new version available…", which is the opposite of what happened. It should read "There is no new version available for update…". The 424 path for a missing download stays as it is. A test should pin that CurrentVersion is no longer the fixed literal and has no '+' in it, and that the 400 message contains "no new version".